On the leaderboard score cards, the rank label never gets the card's colour. The name label is coloured twice, and the rank keeps whatever colour it started with. This happens when a card is updated, emptied or cleared, and also during the per-frame ease toward yellow. The rank should take the same colour as the name, so each card looks consistent.

In `UpdateCard`, `EmptyCard`, `ClearCard` and `Update`, the first colour assignment targets `name.color` and the next line does the same. `rank.color` is never set, so the rank text ignores the cyan and grey start colours and never eases toward yellow. The cause is a copy-paste slip: the first of the paired lines should be `rank.color = c`. I'm making that one-word fix in all four places and updating the `Update` summary comment so it says both rank and name ease to yellow.

Record handling stays as it is. It starts at `c` and lerps separately toward magenta. I considered a small helper to set all three colours, but `Update` treats record differently, so it wouldn't remove much duplication. A fix of this size is enough. To pin it down, a test should check that after `UpdateCard`, `EmptyCard` and `ClearCard`, `rank.color` equals `name.color` (cyan for the first two, grey for the last), and that after some frames of `Update` the rank has moved toward yellow along with the name.